When I test a level from the level editor and clear it, the editor comes back in a bad state: the "completed" end box can still show and the game can stay paused. Finishing an editor test run should return cleanly to the editor, with time running and the edited level unchanged.

The editor entry point in PR_Menu_GUI already sets Time.timeScale to 1, sets Modus to "Editor", sets Level_Wert_ID and loads the level, but it leaves Spielphase as it was. After a test run that ends in a clear, that phase probably still belongs to the finished game, so the end-of-level handling can still fire and show "completed" over the editor. Separately, the code that leaves the game turns off Spielschleife and clears InGame without resetting timeScale, so a pause set during the end sequence can carry into the menu. I'd rather reset state at these two transitions than teach the completion logic to special-case editor runs. So the editor entry resets Spielphase to 0, and leaving the game resets timeScale to 1.

The test enters the editor via "Level editor", "Edit" and "Spielen", checks that Modus is "Clear", places stones in row 4 at x 1, 2 and 7 to 11, sets the next stone and taps Feld[12:4]. After Engine.Run(2), it asserts that Modus is "Editor", that "completed" is not shown, that timeScale is 1 and that Level_Wert_ID is 0. A menu check after phase 9 in SteinTest covers the timeScale reset as well.